The stream-type enum `MarshalStreamTypes` is referenced under several inconsistent names. Different view models use `mstMainStream`, `Main`, `DefaultStreamType`, `SubStream` and `Additional`. Code should use one consistent, readable set of member names, so that stream selection and stream titles agree everywhere and the code still builds.

Right now the stream title lookup switches on `mstMainStream`, `mstExtraStream1` through `mstExtraStream3` and `mstSnapShot`. Other view models use different spellings. The reconnect command builds its list from `Main` and `Additional`, and the surveillance base picks between `DefaultStreamType` and `SubStream` based on `NumberOpenCells`. The root cause is that the enum has no single agreed naming. I'm settling on `MainStream`, `ExtraStream1`/`2`/`3` and `JpgSnapshot`. These names line up with the existing resource keys, such as `StreamTypeViewModel_JpgSnapshotTitle`.

The mapping has to keep its meaning. The old main/default value becomes `MainStream`, and the substream/additional value becomes `ExtraStream1`. I should check that this matches how the enum values were defined, and not rely only on the names. The snapshot case must still return the JPG snapshot title. Any remaining users of the old names in files I haven't touched yet probably also need updating before the build passes. A test should pin down each enum value's title, and confirm that stream selection returns `ExtraStream1` when the cell limit is reached or `NumberOpenCells` is 0.